Field and form types sit in namespaces with the same names as their classes, so code has to write awkward names like CampoFormulario.CampoFormulario, and the imports clash. The types should be usable by their plain names everywhere, without changing what the form DTOs contain.

Right now this file imports the namespaces FrameworkMVC.Classes.CampoFormulario and FrameworkMVC.Classes.Formulario. Because each namespace has the same name as the class inside it, GetDto has to spell its parameter as CampoFormulario.CampoFormulario. I am making CampoFormulario and Formulario plain classes directly under FrameworkMVC.Classes. Their nested members, such as the TipoBanco enum, stay inside them. The file already has using FrameworkMVC.Classes, so the class names resolve on their own. Turning the two old imports into using static keeps the nested types reachable without prefixes. I prefer that to an alias, because an alias would keep the namespace/class collision alive.

Every file that imported those namespaces needs the same fix: the Models file that imports Formulario, the repository, and the Consulta class whose using static pointed at a Consulta-scoped CampoFormulario. Other references to the old double-qualified names probably remain and need a search. GetDto's body does not change, so a test should check that the project builds and that GetDto still maps a field to the same DTO values as before.